The supplier details form, AdrDetailsLieferant, still builds against the old Belletra base library. It imports Belletra.Basis.Controls and Belletra.Basis.Forms, inherits BelletraForm, and sets the Belletra-prefixed form options. The other address detail forms are moving to the renamed Quatero base library, so this form has to follow. Otherwise the address module mixes two base-form lineages and may stop compiling once the old types go away. The form should keep its current look and behaviour: transparent background, navigation buttons and the Barsortiment checkbox left out of the automatic enabling, and mouse-down routed to the tree view.

Right now the constructor of AdrDetailsLieferant calls InitializeComponent and turns off the automatic back colour. It switches on ControlsEnabledSetzen and puts btnPrev, btnNext and check_isBarsortiment on the ControlsDoNotEnabledSetzen list. It then enables mouse-down handling with TriggerTreeView set, and sets BackColor to Transparent. All of these are properties of BelletraForm, which comes from Belletra.Basis.Forms. The siblings AdrDetailsTexte, AdrDetailsDokumente and AdrDetailsEmailAdressen now inherit EvrovanForm and import from Quatero.Basis.Forms, so this form is the one left behind.

The fix is a straight rename. I swap the Belletra.Basis.Controls and Belletra.Basis.Forms imports for Quatero.Controls and Quatero.Basis.Forms. I change the base class to EvrovanForm and use the Evrovan-prefixed option names, keeping the misspelled "Contorls" in EvrovanFormContorlsEnabledOption the way the sibling forms use it. Writing an adapter or shim over BelletraForm might look easier, but the other forms already depend on the new base directly, so a plain rename keeps them all alike.

I leave the Belletra.Basis.Forms.Plugin and belleTra.Basis.AdressEnums imports alone, because the sibling forms keep some Belletra namespaces too. Likewise the reference to Belletra.Basis.tblAdressenBAG for dt_IBU; I still need to check that those namespaces resolve after the base-library split. The designer file of this partial class probably names controls from the old library and needs a look. A check should confirm that the form compiles and that the three excluded controls stay enabled in read mode. It should also confirm that a mouse-down still reaches the tree view.